The start test finds the project folder on its own, by walking up from the working directory until it reaches Game.csproj. The new job tests also need the project folder to boot the game, so the lookup should live in one shared place. That keeps the tests in agreement and stops each one from carrying a private copy.

Right now StartTests has a private Root() helper. It starts from Directory.GetCurrentDirectory() and calls Path.GetDirectoryName until it finds a folder with Game.csproj, and the result is passed to new Scene(...) along with a fresh temp save folder. The new job tests have to boot a Scene the same way, both to reach the title and to reach the home screen for a player past the opening. So I'm adding a shared Jobs class whose Root() uses [CallerFilePath] and takes the folder above the calling file's folder. That way it doesn't depend on the working directory. The old loop also stopped only when it found Game.csproj: if Game.csproj were missing, it would probably walk up to a null directory and fail.

One catch is that CallerFilePath resolves to the file that calls it. Since Root() is called with the default argument both from inside Jobs and from StartTests, it is the calling file's location that counts, and each calling file must sit exactly one folder below the project root. I keep the start test's own temp save folder and its Host.Log reset. The test should still boot, run 30 frames, and show that Renvitor.Wk.game_system is the scene's game.